Several game-progression paths have no automated coverage. Nothing checks that finishing mission 30 lets the PvP-unlock task complete through its behaviour tree, turns PvP on and queues the task's reward. Nothing checks that collecting that reward with `g_collectMissionReward 1 task` pays only once, or what `g_markAllMissionsSeen` leaves behind. On the PvP side, nothing checks that a star reward from `g_collectPvpReward` is granted only once, or that `g_setLastRewardSeen` keeps a valid value and refuses a bad one. These paths move currency and unlock modes, so a regression here would hit players directly.

The solo-mission tests already cover finishing a mission and collecting its reward and chest once, and that mission 31 can't be finished out of turn. Nothing follows on to the task layer. Task 1, the PvP-unlock task, is meant to complete when its tree (task_pvp_unlock) sees mission 30 finished. The pvp star rewards and the last-reward-seen value also have no test. I'll add two tests to this class, one for each path.

The task test depends on order, because the fixture is shared. Mission 30 may or may not be finished yet. So I check `WasMissionFinished(30)` and call the existing finishing test only when it isn't. The tree runs over game ticks, so I wait with `GameFixture.RunUntil` until `IsPvpEnabled()` becomes true, with 10 as the limit. Then I assert these points:
- task 1 is in `TaskRewardsQueue` and no longer in `CurrentTasks`;
- the first collect raises hard currency by exactly 3;
- a second collect returns false and pays nothing;
- after `g_markAllMissionsSeen`, `CurrentTask` holds only -1.

The pvp test boots the game fresh. I assert these points:
- stage 70 is not collected at first;
- one `g_collectPvpReward 70` marks it collected and pays 7 gems;
- a second call leaves the balance unchanged.

For the last-reward-seen value, 2 must be accepted and stored. -1 must be refused and must leave 2 in place.

The awkward part is cleanup. Before this test, the last-reward-seen value is probably -1, meaning nothing seen yet. The command itself won't take -1, so I can't restore the old value through it. Setting the property directly is probably guarded outside of loading. So I set `ServerSecurityCheck.IsPlayerDataInitializing` around the assignment, the way the loader does, and clear it in a finally block so the flag can't leak into later tests.

These tests should pin down exact amounts, not lower bounds, so that paying twice or paying the wrong amount fails loudly. The attack test elsewhere is being tightened the same way: it now asserts exact loot instead of "at least". I'll check that nothing else in the suite expects last-reward-seen to be 2 or expects PvP to be disabled after this class runs.